The multi-stepping calculation does not build against this project's shape types. The jag-type checks test a "None" value that the jag-type enumeration here does not have; its "no jag" value is called Default. The pleat-count clamp also fails to compile as written. The wanted outcome is that the file compiles again and behaves the same. Jags are tried first whenever a jag type is set, plain stepping is the fallback, and a pleat count below 1 is still treated as 1.

The two side-specific entry points guard jag handling with a check that jagInfo is non-null and its JagType is not ShapeMultiStepJagType.None. ShapeMultiStepJagType has no None member here. The surrounding code, such as the grading branch that tests jagType != ShapeMultiStepJagType.Default, shows that Default is the value meaning "no jag". So the guards have to compare against Default. Their meaning stays the same: try CalculateJagsLeft or CalculateJagsRight for any real jag type, and use plain stepping only if that fails.

The pleat branches for both sides compute pCount as Math.Max(jagInfo.PleatCount, 1). PleatCount is probably an unsigned 16-bit value, since the curve parameter's PleatCount is UInt16 and is clamped elsewhere with a (UInt16)1. With a ushort and a literal 1, both the int and the ushort overloads of Math.Max apply, and neither one wins, so the call is ambiguous. I need to confirm the actual type on JagCalculationInfo. Casting PleatCount to int picks the int overload explicitly. It also keeps pCount an int for the width divisions that follow. The clamp to at least 1, which the comment says prevents division by zero, is unchanged. A ushort cannot be negative, so the cast cannot move a value below the clamp.

Tests should check three things. A JagType of Default skips the jag path and produces plain stepping. Any other jag type still calls the jag calculation first on both left and right. A pleat count of 0 on the Pleat path behaves exactly like a count of 1, with no division error. The other business file that reads the fair-isle jag parameters probably needs the same alignment with these enum members, and I should look at it separately.